Several pages use misspelled or misleading names for controls, methods and locals, which makes the code hard to follow. On this page, the element shown together with the additional-responsibilities label is called oShowRoom, which says nothing about what it holds. It should have an accurate name, and behaviour should not change.

The page hides a group of controls at first: btnFindPerson, the separators, label_addional_responsibilites, oShowRoom, label_by_category and btnListTechnic. Later, in one branch, it shows the same group again. oShowRoom sits right after the additional-responsibilities label in both places, so it is probably the container for those responsibilities, not a room view. The name misleads anyone reading the toggle code. The same cleanup is happening in other files, for example PicketStarPage becomes PickerStartPage and LoadLecutureplanAync becomes LoadLectureplanAsync, so here I rename it to oResponsibilityGrid.

This field probably comes from an x:Name in the page's markup. I need to rename it there too, or the code-behind will no longer compile, and I should search for any other references. UI tests that look up controls by name, such as the settings test using Find and Pick, would break without a clear error if they used the old string, so I should check for oShowRoom in the tests. A test should confirm the renamed element is still hidden at first and becomes visible together with the rest of the group.